The login-state flag and the login-change event in the Salesforce session code have unclear names, so the ribbon and other callers cannot refer to them readably or consistently. They should have clear, matching names, and login and logout should still notify listeners as before.

Right now SetLoggedIn sets ThisAddIn.isLoggedin to true and then raises the event held in `asa` with true, if anyone is subscribed. SetLoggedOut raises `asa(false)` first. It then replaces GlobalFieldsMap with an empty dictionary, sets AllObjects to null, and only then clears isLoggedin. Neither name says what it is. The ribbon now subscribes through Salesforce.LoggedIn and reads ThisAddIn.IsLoggedIn, and ThisAddIn declares IsLoggedIn. So this class has to use those names or the pieces won't connect.

I'm renaming rather than adding a second flag or event alongside the old ones, because two parallel sources of login state could drift apart. I'll keep the null check before raising the event and keep the existing order. Logout handlers still run while IsLoggedIn is true and before the caches are dropped, and I won't change that timing here. Any remaining references to isLoggedin or `asa` elsewhere still need a look. A test should check that login sets the flag and signals true. It should also check that logout signals false, empties GlobalFieldsMap, nulls AllObjects and clears the flag, and that neither throws when nothing is subscribed.